The resource screen tests set up their own planning each time. They redirect XDG_CONFIG_HOME to a temporary folder and open and close the main window through the ribbon test class. The creation test also adds an "IMP" / "Impression" section by hand so the new machine has somewhere to go. Other resource tests repeat the same setup and teardown.

I want these tests to run on the shared Gantt test planning, with its existing section. Configuration isolation and window closing should be handled in one place, so the tests stay short and all suites check the same data.

Today RessourcesEcransTests implements IDisposable. Its constructor saves XDG_CONFIG_HOME, points it at a fresh "dp-res-" folder under the temp path and creates that folder. Dispose restores the variable and deletes the folder. The creation test opens the window with RubanAidePlanificationTests.Ouvrir_Planning(_strDossier) and pushes a GROUPE_RESSOURCE row "IMP" / "Impression" into the dataset. It creates M1 (refused as a duplicate) and M3 with section "IMP", then opens the histogram. There it expects only "M3" under the "Impression" node, and it closes the window in a finally block through RubanAidePlanificationTests.Fermer.

The problem is duplication and drift. The move-controller test in the other resource file copies the same environment juggling inline. Several test classes reach into a ribbon test class for a planning opener that has nothing to do with the ribbon. The hand-added section also means this test checks a planning nobody else uses.

The Gantt suite already has a fixture, Tests.Gantt.GanttTestHelper, that exposes Main and is disposable. I'll wrap the test in a using block on it and take w_frm from w_oTest.Main. The constructor, Dispose, the two fields and the System.IO import then go away. I prefer this to keeping a per-class constructor that calls a shared opener, because the using block ties the configuration folder and the window's lifetime to one object. I still need to check that the helper's Dispose restores XDG_CONFIG_HOME, closes the form and removes its folder. Otherwise I'd be trading explicit cleanup for a leak. The move-controller test gets the same treatment. Callers that still need a bare opener with their own folder switch to the static GanttTestHelper.Ouvrir_Planning and GanttTestHelper.Fermer, so RubanAidePlanificationTests no longer serves as the home for those.

The data changes with the fixture. Its planning probably already has a section coded "ATELIER" and labelled "Atelier" that contains M1 and M2. So I stop inserting a group, and the detail form's txt_Section gets "ATELIER". The stored COD_GROUPE_RESSOURCE of M3 must then be "ATELIER". In the histogram tree, the "Atelier" node now holds all three machines, so the expectation becomes M1, M2, M3 rather than M3 alone. If the helper's section code or label differs, SetCode won't resolve and the Where on node text returns nothing. I'll confirm both against the helper's data before relying on them. The class summary still talks about a planning of two machines, which holds before M3 is created.

Sharing the fixture also shifts expectations elsewhere. The backup-after-error test now opens the helper's planning. That planning probably carries two tasks per machine, so the restored task resources read M1, M1, M2, M2. The help-tab, application-menu and quick-access tests only swap the opener and closer. The resource test that still manages its own XDG folder keeps that code and just calls the helper's Fermer.

The creation test should keep pinning down these behaviours. The new resource gets the code typed in and produces no message. Its section is stored. The resources list shows exactly M1, M2 and M3. A reused code is refused with "Le code « M1 » existe déjà." and adds nothing. The histogram tree, switched to the machine option, lists the new machine inside its section next to the existing ones.